When the home web view is given a SOCKS proxy, requests to loopback addresses still skip it, so local pages are fetched directly rather than through the proxy. With a proxy configured, every request from the web view should go through it, loopback included.

Today HomeWebViewEnvironmentProvider.Describe turns a proxy address into the single argument "--proxy-server=socks5://" plus that address. With no proxy it returns empty arguments. Chromium-based web views bypass the proxy for loopback hosts by default. So anything the home view loads from localhost or 127.0.0.1 never reaches the proxy, even though the proxy is set for the whole environment. Any local target that should be routed and probably counted by the proxy escapes it. The fix is to add Chromium's "<-loopback>" bypass rule, which removes that implicit exception. I append it as "--proxy-bypass-list=<-loopback>" after the proxy-server flag, separated by a space, and only when a proxy is given.

The direct case must keep empty arguments. The two cases must still get different user data folders, and Describe must still return equal descriptions for equal inputs, which the existing assertions cover. The test should pin the exact proxied argument string so the order and spacing of the two flags are fixed. Anything else that builds or parses these arguments probably needs a look too.